The code refers to TParameterKind members by several inconsistent names: pkText, pkString, tString, tInt, VALUE_String, STRING and cPK_TEXT. These need to match the enum's actual member names so that the data model builds, and so that text parameters are consistently recorded as the string kind.

In this file, two places add text parameters with TParameterKind.pkText. One is the main AddParameter call that takes the name and config split by TrySplitParameterNameAndConfig and passes three true flags and a trailing false. The other is the shorter overload that marks the added parameter as VirtualParameter. Elsewhere the same kind appears as pkString, tString, STRING, VALUE_String and cPK_TEXT. These are probably leftovers from different naming conventions, and they do not agree with the enum's eParameterKind_String member. The fix is to reference eParameterKind_String everywhere, not to add aliases to the enum, which would keep the confusion alive.

Nothing in this file changes apart from the kind argument. Other files get the same treatment: tInt becomes eParameterKind_Integer, and TCompilationStage.csCompile becomes eCompilationStage_Compiling. Any remaining old spellings in files I haven't touched still need a look. A build is the main check. A useful test is that imported and virtual parameters come back with Kind equal to eParameterKind_String.